Particle scaling is off: with ScaleSize set to 1, particle start sizes and renderer length and velocity scales come out about 1.73 times too large, because the transform scale's magnitude is used. ScaleSize should be the actual multiplier, so that 1 leaves effects unchanged.

Right now the loop over the child ParticleSystems multiplies each stored initial value by this.gameObject.transform.localScale.magnitude. That covers startSize and, when a ParticleSystemRenderer exists, lengthScale and velocityScale. For a uniform scale s the vector magnitude is s times sqrt(3), so a ScaleSize of 1 inflates everything by roughly 1.73. The existing comment already admits this. The cleanest fix is to multiply by ScaleSize directly instead of deriving the factor from the transform. I could divide the magnitude by sqrt(3), but that is only correct for uniform scales and keeps the odd indirection, so I won't. I'll also update the comment so it says sizes now follow ScaleSize.

The indexing into initialSizes stays the same: one entry per system, plus two more when there is a renderer. So the stored values must still be captured in that same order, and I should confirm that where they are recorded. The transform is probably still scaled from ScaleSize somewhere else in the file, which is worth a look. A test should check that ScaleSize 1 leaves startSize, lengthScale and velocityScale at their initial values, and that ScaleSize 2 exactly doubles them.